When saving an item in this edit form, a failure from the item's own save is ignored. The form closes with OK as if the changes had been stored, and the user never sees why. A failed save should show its errors and leave the form open.

Right now Save() calls collectionItem.Save(ref errorList) and uses the result only to decide whether Pictures.IsModified is cleared. On false, nothing is reported and DialogResult stays as it was, so the form can close as a success even though nothing was written. The caller that runs Save() and then goes on to set the ID also carries on no matter what. I follow the pattern the validation branch just above already uses. On false, I show UI.ShowErrorDialog with errorList.Text, set DialogResult to None and return. In the caller, right after this.Save(), I return when DialogResult is None, so the ID is not set after a failed write.

Picture changes stay flagged on failure, which is what I want, since the next attempt should treat them as still modified. The doc comment needs to say that the save itself can fail as well as validation. A test should pin that a false from collectionItem.Save leaves DialogResult at None, shows the errors, keeps Pictures.IsModified true and skips the ID assignment. A true result should still clear the flag.